Several game scripts read and write shared static state (pause, death, current stage, lives, skull and dragon stock, power-up durations, per-stage records) through salvatudoc, but that is not the class the project uses as its single shared-state holder. Because of this, the stage-2 character, the cameras, menus and stage buttons may not build, or may not share one pause and death state. Every script should point at the same shared-state class, so pausing, dying, reviving, power-ups and stage records behave the same everywhere. Gameplay and layout should stay as they are.

In the stage-2 character script, personagem2, every access to shared game state goes through salvatudoc. OnGUI is gated on salvatudoc.pause being 0. The skull and dragon buttons check and decrement salvatudoc.cranio and salvatudoc.dragao, and the zero-size buttons print those counts. The red and fire pickups copy salvatudoc.tempcranio and salvatudoc.tempdragao into tempver and tempdrag. Start clears salvatudoc.pause and salvatudoc.morte and sets salvatudoc.fase to 2. Update runs only while salvatudoc.pause is 0. Several other scripts follow the same pattern. The stage-1 camera uses it for the pause button, the death dialog and the lives count, botaoandarfase2 uses it for pause, death and vidas, and menufasec uses it for the four recordfase values.

The fix is to point every one of these at salvatudo, which is probably the one shared-state class the project keeps. Two names cause trouble either way. If only one of them exists, the scripts that use the other name do not compile. If both exist, each holds its own copy of the statics. That split is the more dangerous case. The camera could set pause to 1 in one class while personagem2 keeps reading 0 from the other and carries on moving. A revive that lowers vidas in one copy would also not be seen by whatever reads the other copy.

I am renaming the references instead of keeping salvatudoc as an alias that forwards to salvatudo. An alias would leave two spellings for the same state, and the next person would have to wonder which one is the real store. These are plain static fields touched directly, so a forwarding layer would need a property for every field. Changing the references is simple and leaves one source of truth.

Behaviour should otherwise stay exactly as it is. I am not touching the GUI rectangles. The order of GUI.Button and the stock check stays the same, so a tap with no stock is still consumed and does nothing. The count button that sets dragao to 1 and tempdrag to 0 also stays. The flight timer still ends at 500 frames. That means the pickup path, which starts counting from tempdragao, still gives a shorter flight than that count button. The comments that name the class also have to change, for example the notes on the red pickup and the flight length, or they will point readers at the wrong class.

This has to be done across the project in one pass. Any file still using salvatudoc would either fail to build or fall back into the split state described above. Besides the scripts I have already looked at, I need to search the rest of the project for any remaining reference, including comments. I also need to check that the salvatudo class really declares every field these scripts use: pause, morte, fase, vidas, cranio, dragao, tempcranio, tempdragao and recordfase1 through recordfase4.

A test should check that the state really is shared. Pressing pause on the stage-2 buttons should stop personagem2's Update and hide its power-up buttons. Using a skull should lower the displayed count by one and set tempver from tempcranio. Loading stage 2 should leave fase at 2 and both pause and morte at 0. A revive should lower vidas by one, and the change should show up in the death dialog's count. The records that menufasec shows should match what the stages save.